Every caller of the binary trace output routines in the legacy trace output path has to state the byte order, even though most output is little-endian. The routines should default to little-endian so callers that don't care can leave it out. Explicit callers should keep working unchanged.

Both overloads of printBinaryTraceData take a required bool outputBigEndian. The two-argument form only forwards to the three-argument form with an empty preamble, which goes out ahead of the trace bytes. So every call site has to spell out the endianness, even where it is always the ordinary little-endian case. I'm giving the parameter a default of false on both overloads rather than adding more overloads. C# optional parameters handle this directly. Overloads without the flag would only sit beside the existing two-argument and three-argument shapes and add forwarding methods for no gain. The default matches on both overloads, so a call that omits the flag means the same thing whichever overload it binds to.

Existing callers that pass the flag explicitly keep their behaviour. The call sites that always pass false can probably drop the argument, but each one still needs a look so no big-endian request gets lost. A test should check that omitting the flag gives the same bytes as passing false. It should also check that true still flips the byte order, with and without a preamble.